The file-transfer data code has leftover clutter that hides what it does. When a file record is read, the pre-sender field is filled twice, and the first value is always overwritten. The helper that computes the next ID stores the maximum in a variable called "count". The code should state its intent plainly.

In the loop that builds each file from the reader, `file._presender` is first assigned from `sqlDataReader[SENDERID]` and then immediately reassigned from `sqlDataReader["cPreSender"]`. Only the second assignment has any effect, so I drop the first one. One side effect to watch: the dead read still casts the SENDERID column to string. If that column is ever DBNull or missing, it throws before the real assignment runs. That exception path goes away, which is probably wanted, but I should check whether SENDERID is still used anywhere else.

In the next-ID helper the value read from "MaxID" is the column maximum, not a count. Renaming `count` to `maxID` makes the `+ 1` read correctly, and the returned value stays the same. In `DeleteLog` the `sqlstring` local appears unused, and it can go once I confirm that nothing in its body assigns it. A test should check that a loaded file's `_presender` equals cPreSender, and that the next ID is MaxID plus one.